Opening a node from the dnet list currently shows a plain details drawer with no way to see the node's subnet topology. Nodes that carry a subnet should open in the richer relative-IP details view, with an entry to expand the topology, matching the view users get elsewhere.

Right now `DetailsDrawer` in `DnetListPage`'s render scope builds a `NodeDetailsDrawer` from `drawerTarget` and a close callback, then wraps it in `VDrawer.Layer` at width 400. That drawer knows nothing about topology, so a node with a `Subnet` gives no path to its network view. The `RelativeIPDetails` component already exists and takes the target, the current user's IP, a show-topology flag and its setter, plus a close action. Reusing it beats teaching `NodeDetailsDrawer` about subnets. It means threading `showTopology` and `setShowTopology` through the scope. The local IP comes from `App.Services.Users.Current.Ip`, which can be null, so I fall back to an empty string. `drawerTarget` is nullable but the drawer only opens with a target, so I assert it non-null.

The test builds a scope by hand with a node whose `Subnet` is set. It should check that the details text includes the node's description and the localized `relativeIPDetails.expandTopology` entry. It should not render the topology itself, because `NetworkTopology.Build` draws WinUI brushes that probably won't work in the test host.